Printers set to portrait orientation come back as landscape after the printer settings are saved and loaded again, so the operator has to fix them again after every restart. Saving and reloading should keep each printer's orientation exactly as it was set. The orientation word written to the config file should also be spelled correctly, because people read and sometimes edit that file by hand.

When the loader reads a printer node, it lower-cases the orientation attribute and compares it with "portrait". A match gives portrait, and anything else gives landscape. When a printer is saved, the writer stores printer.Orientation.ToString(), which is the enum member's name. That name is the misspelled PORTRATIT, so it lower-cases to "portratit", never matches, and every saved portrait printer reloads as LANDSCAPE. The comment above the writer already records this. I could teach the reader to accept the misspelling, or have the writer write a literal string. Both would leave a wrong spelling in the type and keep reader and writer tied together by hand. Renaming the members to Portrait and Landscape fixes the cause. ToString() then yields a name that lower-cases to "portrait", the existing comparison works as it is, and the writer needs no change. I will update both comments to match.

The enum is defined elsewhere, so its members need renaming there, and every other reference needs the new names. That includes the new printer-management dialog, which already uses Landscape and Portrait. Config files saved before the fix still hold "PORTRATIT" and will still load as landscape, so those need a look. Behaviour stays the same for any value other than "portrait", and a missing attribute still throws on .Value. A test should save a portrait printer and reload it, checking that it comes back as portrait. It should also check that "Portrait" in any letter case loads as portrait.